The map window handler sets each map place's status from raw numbers (0 through 4). It is hard to tell which number means locked, passed, current, just played or newly unlocked. The assignments should read in terms of the map place's named states, with no change in behaviour.

In the loop over map nodes, `info.m_status` gets a bare integer. A node past `hold_num` gets 0. The node at `hold_num` gets 2, or 4 when `mStatus == 1`, `hold_num != 0` and the place has never been played; in that case it is also saved through `CMap.SetMapPlace`. Earlier nodes get 1, or 3 when `mStatus == 1` and it is the level that was just finished in `MTGameWindowHandle.Instance`. The state enum on `MapPlace` already names these values: INVALID, PASSED, VALID, HAS_PLAY and MAX. I cast those members to int rather than changing the type of `m_status`, because that field is probably compared as an int elsewhere.

The risk is a wrong mapping. I need to confirm the enum's numeric order is INVALID=0, PASSED=1, VALID=2, HAS_PLAY=3, MAX=4. Using MAX for "newly unlocked" is odd, but 4 is what the code writes today, so I keep that value. A quick check should confirm each branch still produces the same integer, including the saved never-played case.